When string_of_location is longer than 128 characters, the serializer writes every byte of it. That makes the output longer than the fixed 128-byte location field and shifts everything after it. Long locations should be cut so the field is always exactly 128 bytes.

Right now the code replaces a null string_of_location with an empty string. It then encodes the string with code page 1251 and appends all the resulting bytes to _bytes. It pads with zeros only when Length is under 128. A string under 128 characters comes out at exactly 128 bytes. A longer one gets no padding and spills past the field, so the image is wrong for every field that follows. The fix is to cap the encoded bytes at 128 before appending them. I'm capping the bytes rather than the string itself, because the model value should stay as the user set it.

Padding stays based on character count. That is fine because code page 1251 gives one byte per character, so bytes and characters match in every case. The sibling serializer for the other device has the same block and needs the same cap. I'll make sure Take is available, probably through System.Linq. Tests should check that strings of 0, 127, 128 and 200 characters each produce exactly 128 bytes. The 200-character case should hold the first 128 encoded bytes, and a null value should give 128 zero bytes.